In the example runner, the semicolon-separated proxy address list in the first argument is split again on every pass of the loop over message files. It should be parsed once before the loop and reused for every delivered message, so each file sees the same addresses.

Right now the loop over args starts at index 1 and, for each message file, reads the text, normalizes line endings, cuts it at the first blank line, and calls Deliver with args[0].Split(';') built inline. The proxy list never changes between iterations, so splitting it each time is redundant and hides the fact that one recipient configuration applies to the whole run. I'll hoist the split into a local, arrProxyAddresses, declared after the inbox is resolved, and pass that to Deliver.

One thing to check: passing the same array each time only matches the old behaviour if Deliver doesn't modify it. I'd confirm that before relying on it. With a single file the output should be identical. A test should pin down that two or more files with a multi-address first argument print the same Categories and Received As lines as before.